Many UI tests simulate failures by flipping two global switches, the device's network connectivity and the test server's "down" state, each wrapped in its own try/finally. The same boilerplate is repeated across several test files. It is easy to get wrong: forget a reset, or leave a switch on across a block of assertions, and later steps or other tests then fail for confusing reasons. I want "run these steps with no network" and "run these steps with the server down" to be single, readable calls on the device session, always cleaned up afterwards.

Today every failure-path test follows the same shape. It sets `Android.Net.ConnectivityManager.Connected = false` or `TestServer.Instance.Down = true`, calls `device.Do(...)` inside a try, and restores the flag in a finally. Both flags are process-wide statics. The tests only behave because each author remembered the finally. Some blocks also combine both faults. In the `recyclerViewff` test, the code sets Connected back to true partway through the try and then sets Down, and a single finally resets both. That works, but it takes careful reading to see which fault is active during which step.

The real need is a scoped fault: apply it for exactly the steps given to `Do`, then put things back no matter what. I plan to add two methods on `DeviceSession`, `Offline(params steps)` and `ServerDown(params steps)`. Each sets its flag, forwards the steps to `Do`, and restores the flag in a finally. Because they take the same step strings as `Do`, each call site becomes a one-line swap. This reads better than a disposable scope object used with `using`. A `using` block would still spread the fault over whatever statements the author puts inside it, and that is the habit that made the old blocks hard to follow. Resetting the flags in a test-class constructor or Dispose would protect later tests, but it would not stop a fault from leaking into later steps of the same test.

There is one behavioural difference I need to check. In several old blocks the `Assert.Contains(... device.Screen())` ran while the fault was still on. With the helpers, `Screen()` runs after the flag is restored. I believe `Screen()` only dumps the current view tree and does no network work, so the assertions should see the same thing, but I still need to confirm that. The same applies to steps without "wait", such as `Offline("tap recyclerView 10")` and `Offline("refresh swipeRefreshLayout")`. Under the old code the flag was restored right after the assertion that followed `Do`, so anything the app queues and runs after that would have run online in both versions. Nothing changes there.

Splitting combined blocks into separate calls is safe only if nothing runs between them. In the `recyclerViewff` test, the offline tap and the server-down tap become two calls with an assertion between them, and only the assertion runs in that gap. In another file, a server-down tap followed by a server-down refresh becomes two `ServerDown` calls. For a moment the server is up between them, but no device step runs in that window, so the app cannot observe it.

The conversion reaches beyond this file. The sibling test files use the same try/finally pattern for list paging, pull-to-refresh, the mate picker, the async menu, and the sync-status tap. All of them should move to the helpers in the same pass so the pattern does not live on in two forms. I also want to search for any remaining direct writes to either flag and decide whether each one is legitimate or should be converted too.

The existing tests already pin the behaviour down. After an offline or server-down tap, the footer still offers "查看更多", the refresh spinner stops, a server-down refresh shows the empty state, and the retry online loads the next page. What the helpers add is a guarantee that the flags come back even when `Do` throws. A small test that makes a step fail inside `Offline` and `ServerDown`, then checks that both flags are restored, would lock that in.